Refreshing the cached sets for Bericht, Derde, CorrespondentieIn, LabBepalingMeting and Agenda loses data. After a refresh, only the first cached query survives, and that rebuilt entry keeps its Query but loses its OrderBy and Options. Later requests for the other queries, or for the same query with a sort order or options, find no match and build duplicate sets. The cache should come back with one fresh, unloaded entry for every entry it held before. Each new entry should keep the same Query, OrderBy and Options, so that lookups keep matching after a refresh.

Each of these refresh routines clears its list and builds a new ArrayList. It then walks the old manager list, such as MyListSetBericht or MyListSetAgenda. For each old entry it creates a new set with parentIsObjectManager set to true, plus a new Mgr entry that points at that set, with Loaded false and ReferenceCount 1. The loop condition is `i < Count & OneSet == null`. OneSet starts null, but the body assigns it on the first pass, so the condition fails at the next check. The rebuilt list therefore holds at most the first cached entry. An empty cache gives an empty list.

The second problem is in what gets copied. Only Query is carried over, into both the set's Q and the Mgr entry's Query. The comment in the Bericht routine admits that OrderBy and Options stay unset and that the lookup treats them as "". Any cached set that was registered with a sort order or options therefore comes back under a different key. A caller asking for the same combination again misses it and gets a second set.

The fix has two parts. First, I drop the `OneSet == null` test so the loop bound is just the count, which rebuilds every entry. Second, I copy OrderBy and Options alongside Query, on both the new set and the new Mgr entry, so the set's own state and the manager's lookup key agree. One alternative is to reuse the old Mgr entries and only reset Loaded. I reject it because the comment says old instances are deliberately not reused, so callers holding them keep them unchanged. Another alternative is to make the lookup ignore OrderBy and Options. That would let differently sorted sets collide, which is worse. Declaring OneSet inside the loop would read more cleanly, but I keep the declaration where it is and limit the change to the loop bound and the copies.

For edge cases, an empty cache still produces an empty list. Loaded false and ReferenceCount 1 stay as they are for every rebuilt entry, so earlier reference increments are still dropped, as before. After the loop, OneSet now holds the last set rather than the first. I still need to check whether anything after the loop reads OneSet. If two old entries share a full key, both are now rebuilt where previously only the first survived. I should check how the lookup picks between duplicates, although this code never produced such duplicates on its own.

The same loop appears for each set type in this file, and I fix all five the same way. The same pattern exists in the other manager classes, such as the SoortPolis and LoginUser ones, and they need the identical treatment. I also update the comments in each routine that describe "only Query" or "at most one entry", so they don't contradict the code.

A test should fill a manager with several cached sets of one type, each with a distinct Query, OrderBy and Options, and then refresh. It should check four things: the new list has the same count as before, each entry matches its predecessor on all three keys, the new sets are unloaded with ReferenceCount 1, and a subsequent lookup with an existing key returns the rebuilt set rather than adding another. It should also check that a set a caller held before the refresh is still the same object and is no longer in the list, and that refreshing an empty cache leaves it empty.